The recruitment guide steps in the store still pass the guide arrow's direction to the guide manager as a float. That direction is really a small whole-number code, where 2 means "keep the prefab's own layout". The store calls should pass it as a whole number so the project builds and the three recruitment arrows keep their current layout.

addNewGuild in StoreMediator checks NewGuildManager.Instance.GuideAction. For ZHAOMU_Step2 and ZHAOMU_Step4 it hides view.cardView.CardBuyShow, and for ZHAOMU_Step5 it does not. Each step then calls addGuild on view.cardView.cachedGO with a fixed Vector3 position, 2.0f as the third argument and 1.5f as the fourth. NewGuildConfig documents the direction codes of addGuild: 1 lays the arrow out above the target and 2 keeps the prefab's layout. So the third argument is a discrete code, and addGuild probably now takes it as an int. A float literal would then fail to convert implicitly, so these calls have to pass 2.

I could write (int)NewGuildConfig.ClampMode.down instead. The plain literal is the smallest edit and probably matches how other callers pass the code, so I'll use 2. That needs a quick check across the project. The positions, the 1.5f argument and the CardBuyShow handling stay exactly as they are. Any other caller of addGuild that still passes a float literal needs the same fix, and I still need to find them. A manual check should walk ZHAOMU_Step2, Step4 and Step5. It should confirm that each arrow appears at (262,-189), (588,-192) and (102,-87), with the prefab's own layout. It should also confirm that CardBuyShow is hidden only in steps 2 and 4.